Pressing hotkeys in the test harness is implemented twice. The xUnit tests get a protected Press helper from their GameTest base class. The standalone runner program has its own loop that presses each key and runs a frame. The two copies can drift apart, and code outside the test class hierarchy cannot reach the test helper. I want one shared way of simulating a sequence of key presses, one frame per key, that both the tests and the runner use. The spawn and reward tests should behave exactly as they do today.

Today GameTest has a protected static Press(params KeyCode[] keys). For each key it calls Input.Press and then Application.RunFrame. SpawnTests and RewardTests call it directly as Press(...). The runner program, which starts with Level.SetUp and adds a CosmeticBoxSpawnerPlugin, repeats the same logic inline. It loops over the command-line args, skipping "--multiplayer", parses each one with Enum.Parse<KeyCode>, presses it and runs a frame. So "press a key and advance a frame" exists in two places, and only one of them is reachable from outside the test base class.

The natural home is the static Level class. It already sets up the fake scene with GameDirector, ResultScreenUI, RunManager and the rest, and both the runner and the tests depend on it. A public static Press on Level with the same params KeyCode[] signature and the same body keeps behaviour identical. The runner's loop then reduces to one call: filter out "--multiplayer", map the rest through Enum.Parse<KeyCode>, and pass the array. I could instead have kept the helper on GameTest and had the runner build one, but the runner is not a test and should not depend on xUnit fixtures. Going the other way, I could leave a thin Press wrapper on GameTest that forwards to Level, but that keeps two names for one thing. I'd rather delete the base-class method and update the call sites to Level.Press.

The ordering has to stay exact. Each key gets its own Input.Press followed by a single RunFrame, in the order given. The spawn tests depend on this. SpawnedRarities must come out as Common then Rare for Keypad1 and Keypad3. The scale-keeper test indexes Spawned[1] after a second press. The Photon test expects only Uncommon to spawn when BoxCommon is missing, and expects a log line per key. Because the helper runs a frame per key, each press is handled in its own frame. That matters if the plugin reads a "key down this frame" state.

The runner has one subtle change. Before, Enum.Parse ran lazily inside the loop, so an invalid key name threw only after earlier keys had been pressed. Once the args are materialised with ToArray before the call, a bad argument throws before any key is pressed. That is acceptable, arguably better, for a developer tool. The extra Application.RunFrame after the presses stays where it is. The runner still records firstSpawn from GameObject.Scene.Count before pressing, so its box collection is unaffected.

Beyond the GameTest removal and the Level addition, the call sites to touch are every Press in SpawnTests and the two in RewardTests: the extraction-limit test and the results-state token test. Level's usings probably already cover KeyCode and Input since it lives in the runner file alongside them, but that needs a quick check when compiling. I should also look for any other test file that still calls the inherited Press, because removing it will break the build there.

No new test is needed. The existing spawn and reward tests already pin the behaviour: rarity order, position and scale of spawned boxes, the unfocused/disabled and host-only guards, and token crediting. Keeping them green after moving the helper is the check. Running the runner with a couple of keypad arguments and "--multiplayer" confirms that the parsing path still works.